The second cleanup pass skips a rule when the token it inspects sits right after the first character of a line. For example, "T*p = 0;" stays unspaced, while the same declaration with a longer type name is formatted. One-letter type names at line start should get "T *p = 0;".

In _g367, the check before inspecting the neighbours of position i requires i - 1 > 0. That wrongly excludes i = 1, where the previous character is at index 0 and is a valid index. With "T*p", the '*' is at index 1, so the identifier test on line[i - 1] never runs and the line is left alone. The fix is to relax the bound to i - 1 >= 0. That is the real lower limit for reading line[i - 1]. The upper check, i + 1 < line.Length, stays as it is. A position at index 0 still has no predecessor and remains excluded.

The same off-by-one pattern turns up in the '[' name collection, so that is being corrected alongside. In this test class I add "T*p = 0;" expecting "T *p = 0;" to the second-pass line-rule cases. This pins down the index-1 boundary, which the longer-name cases never reach.